When Facebook configuration finishes, a person tag that gets no friend link (a declined or unmatched link) should still be remembered in the persistent data, so it is not asked about again. The upload session, though, should carry only the links that actually name a friend.

Today the configure step builds sessionData.AccountLinks from every account link panel. It then walks that same session list to merge entries into persistentData.AccountLinks. So the session and the persistent merge always get the same set of links. Either an unconfirmed link with a null FacebookFriend reaches the session, where the upload code probably expects a friend, or it goes missing from what is saved. I keep the full list from the panels in a local variable and drive the persistent merge loop from it. The session gets only the links whose FacebookFriend is not null, via FindAll. Splitting the list at that point keeps one source for both uses. Filtering inside the persistence loop or at upload time would not do the same job.

The configure test needs a tagged person who matches no friend. I append a PersonRegion for "Dana Lind" to the session's PeopleRegionSet. The test then asserts that the saved AccountLinks hold both "Anna Berg" linked to UID 200 and "Dana Lind" with an empty friend, in that order. I still need to check how the session-side links are asserted elsewhere in this test, and whether null FacebookFriend round-trips through PersistentData serialization.